The private fields in SslUnit mix naming styles. `_IN_BIO` and `_OUT_BIO` are upper snake case, and `_socket_fd` is lower snake case. This clashes with the camel-case private fields used elsewhere, such as `_rwlock`. I want them renamed to the usual underscore camel-case convention so the class reads consistently and is easier to maintain.

SslUnit keeps the two memory BIOs it is given in its constructor, along with the socket descriptor, in fields named `_IN_BIO`, `_OUT_BIO` and `_socket_fd`. These fields are used all over the class. The write-side code uses `_IN_BIO` with BIO_write, BIO_flush, BIO_should_retry and BIO_clear_retry_flags, and it also appears in the pending checks of the read loop. The output path drains `_OUT_BIO` through BIO_pending and BIO_read. I am renaming them to `_inBio`, `_outBio` and `_socketFd`. The class is partial and split across more than one file, so every reference in every part has to move together, or the build breaks. While doing this I also rename the flush loop's local `flush` to `shouldRetry`, because it holds the result of BIO_should_retry and not a flush result.

The behaviour must stay exactly the same. Only names change, and no logic, order or return values are touched. That means a compile of the whole project is the real check. I still need to grep for any remaining uses of the old names, including in other partial files. Existing read and write round-trip tests, if there are any, should pass without changes.